The screen tests read the fake game server's user state straight from the test thread while the server may be writing to it, so they can see torn or half-updated data. They also leave the game on whatever screen they ended on (deck editor, card detail, gacha, an info dialog), so the next test starts from the wrong place. Every read of the server state from these tests should be guarded by the server's lock, and each screen test should end back on My Page. That keeps the suite reliable whatever order the tests run in.

The tests in ScreenTests check the UI against GameServer.State, which is a JsonData tree. Today the helpers DeckCards, OwnedCards, RedEther and Tickets index into GameServer.State["user_deck_list"], ["user_card_list"], ["user_crystal_count"] and ["user_item_list"] with no synchronisation. Two tests also do this inline: the my-page test and the gacha test each read "rupy" out of "user_crystal_count". The deck-code test checks GameServer.State["deck_codes"].ContainsKey(code) the same way. The server probably answers requests on another thread and changes this tree in place, so a test that reads while a purchase or deck save is being applied can walk a list that is changing under it.

GameServer.SyncRoot exists for this. The fix is to take that lock around every read. I want the lock held only briefly, so I don't lock around whole tests or around WaitFor loops. Holding it while waiting would block the server thread the test is waiting on and deadlock. Each helper locks, reads and returns a plain value. For the list walkers I split the walk into a pure function that takes the JsonData: DeckCardsOf, CardsOf and TicketsOf. The locking wrapper just fetches the node under SyncRoot and hands it over. That keeps the loops readable and keeps the lock scope obvious.

The duplicated rupy reads should go through one helper, Rupies(), which also takes the lock. I'll use it in the my-page header check and in the gacha test, both for the starting balance and for the balance after the rupy purchase. The deck_codes check gets a small lock block of its own, because it is a single assertion and not worth a helper. The check against Wizard.PlayerStaticData.UserCrystalCount is client-side state, not server state, so it stays as it is.

The second problem is leftover screen state. The deck-code test currently calls UIManager.GetInstance().ChangeViewScene(MyPage) and then CloseTopDialog(). Other tests just stop after tapping ReturnButton, after the last pack purchase, or after closing the info dialog. Whatever test runs next then starts wherever this one left off. I'll end each of these tests with BackToMyPage(), placed after CloseTopDialog() where there is one, so dialogs are gone before navigating. That replaces the raw ChangeViewScene call, which switched scenes without waiting for the switch to finish. BackToMyPage presumably already exists among the helpers. I still need to check that it waits until the scene really is MyPage, and that it copes with being called when the game is already there or when a return tap has already started a transition.

Some edge cases are worth noting. Returning a value from inside a lock block is fine in C#, because the monitor is released on exit. The pure walkers must never be called with a node from outside the lock. Callers also should not keep JsonData references after the lock is released. The wrappers only return ints and List<int>, which is why I shaped them that way.

For verification, the existing assertions (rupies - 100, redEther + 10 - 50, the deck code being present) should keep passing unchanged. Each test should also pass when run alone and when run in any order after the others. That ordering independence is what BackToMyPage buys, and running the suite in varied orders is the useful check.